One test in GraffettaTests, about a question on changing a keyboard shortcut's key combination, checks the 14-settings section and an exact phrase in the model's reply. It should no longer be part of the suite. The other tests, such as the Italian glossary one, stay as they are.

The test asks "How do I change the key combination of a keyboard shortcut?" and makes two calls. First it calls manual.Retriever.RetrieveAsync and expects the first hit to start with "14-settings". Then it calls service.Llm.AskAsync and expects NotFound to be false, the first cited section to start with "14-settings", and the reply text to contain "press the new key combination to record it". That last check needs the model to say an exact phrase word for word. It is also tied to a section number that changes whenever the manual is renumbered. The reason it has to go is probably that it is fragile.

I could instead loosen the check on the reply text and keep the retrieval check. But I am asked to take the whole test out, so I delete the method together with its [Fact] attribute. The NotFound constant is still used by the other tests, probably including the Italian glossary test, so it stays. Nothing else in the file needs to change.